When the hero card reward screen plays, the card spins in while becoming more and more transparent, then pops to full opacity when the spin ends. The card should fade in smoothly instead. Also, on a second showing the screen should start fully opaque, not carry over leftover transparency.

In the spin step, m_HeroCard.m_fAlpha is set to 1f - num2. num2 is the step's progress, so the card starts opaque and fades toward invisible. Then the alpha is forced back to 1 when the step ends, and the card snaps into view. The intent is a fade-in, so the alpha should simply follow num2. That rises from transparent to opaque and meets the value of 1 set at the end of the step, with no jump. I'll update the comment next to it to match. I'm only flipping the direction, so rotation and scale stay as they are.

On show, the reset code clears m_fTimer and m_fFadeoutTimer and hides m_Layout, but it never restores m_Layout.m_fAlpha. The fade-out probably lowers that alpha, so a later show would start partly or fully transparent. I'll reset it to 1f next to the other resets. A test should check that the card alpha is near 0 at the start of the step, rises steadily and reaches 1 at the end. It should also check that the layout alpha is 1 at the start of a second showing.